Lock communication can hang or misreport. If sending the reply to an incoming lock request fails, other requests waiting on that reply stay blocked forever. A send that expects no response can also report an earlier request's state or exception. Both should behave reliably.

When the response to an incoming lock request is sent, the code awaits WritePacket with a RESPONSE packet and only then logs and sets WaitingForResponseOnIncomingRequest. If WritePacket throws, the event is never set, and every request blocked on it waits indefinitely. I am wrapping the write in try/finally so the event is always released, while the exception still reaches the caller. Catching and swallowing the error would also release the waiters, but it would hide the failure, so I am not doing that.

In the send path, the branch that expects a reply resets ResponseException, ResponseBufferLength and State to PENDING_RESPONSE. The other branch, probably the no-response case, resets nothing, so State and ResponseException keep whatever the last exchange left behind. I am adding an else branch that clears ResponseException and sets State to SUCCESS. Write failures are still captured later through writeException. Tests should check that a throwing WritePacket still releases blocked requests, and that a no-response send after a failed request does not report the stale exception.